The server addresses a test passes to host setup reach the game only when the Login scene's framework is built, through a scene object. Other windows, such as the hall's server list, need the current API and game server addresses however the scenes are built.

Today `Host.Setup` just stores the "host:port" strings in the static `Host.ApiAddress` and `Host.ServerAddress`. Nothing acts on them until `Scenes.Framework` runs. That method builds an `IPSetting` view, splits each string with the private `Address` helper and activates the object. So the addresses exist only as a side effect of building the Login scene's framework. The new server list window reads `IPSetting.Instance.server` to mark the server in use, and it should not depend on that ordering.

I'll have `Setup` write `IPSetting.Instance.api` and `server` directly. Then the static strings and the scene-built `IPSetting` object can go, and `Framework` only creates the managers. I'll move the splitter to `Host` and make it public, keeping its `LastIndexOf(':')` split. A string with no colon still throws, as it does now. I still need to check that `IPSetting.Instance` works without an `IPSetting` object in the scene. A test should pin that after `Setup`, `IPSetting.Instance.server` has the expected host and port, and that the server list marks only the matching entry as current.